The test fixture setup builds single-clip animators by hand in two places: the tentacle prefab, with its "Attack" clip, and the sonar beacon module, with its looping "Ping" clip. Both repeat the same steps. They make a clip, set its name, length and events, wrap it in a named RuntimeAnimatorController, and attach an Animator. The copies can drift apart. They also make each new animated prefab cost another block of boilerplate. I want one shared way to express "an animator with one clip carrying one event", so each prefab reads as a single line. The resulting controllers, clips and events must stay exactly as they are today.

Today Tentacle(name) builds an AnimationClip named "Attack" with length 3. It has one AnimationEvent calling TentacleAnimationEventReceiver at 1.5 with intParameter 1. The clip goes into a controller named name + "Controller", and an Animator is added carrying it. The SonarBeacon branch does the same for a "Ping" clip of length 5 with isLooping true. Its event calls InitiateSonarScan at time 0, in a controller named "SonarBeaconController" on prefab.gameObject. The two blocks differ only in the target object, controller name, clip name, length, looping flag and the event.

I'll pull those differences out as parameters of a small static helper next to Tentacle. The arguments are the target GameObject, controller name, clip name, float length, a looping bool and a single AnimationEvent. I'm choosing one event rather than a params array because both callers have exactly one. I can widen it later if a prefab needs more. The tentacle clip never set isLooping, so its default applies; I'll pass false explicitly. I'm assuming the default of this AnimationClip type is false, and I should check that, so the tentacle's behaviour doesn't change. The helper adds the Animator itself and returns nothing. Both call sites only assign runtimeAnimatorController and never keep the Animator.

Nothing else should need touching. Tentacle still adds ThreatTentacle after the animator, and the beacon branch is still guarded by the SonarBeacon type check. A test should pin down the results. The tentacle prefab's Animator controller should be named name + "Controller", with one non-looping "Attack" clip of length 3 and its 1.5-second event. The beacon's controller should be "SonarBeaconController", with a looping "Ping" clip of length 5 whose InitiateSonarScan event sits at 0.